The client library offers no way to ask the server for the IR code it stores for a given remote and command, even though the server supports that request. Users need to fetch a stored code to inspect, back up or replay it without relearning it from the device.

The client already wraps server commands with small methods built on Request, Send and Ask. Nearby, FLASHFIRMWARE goes through Send with a file, key and bus. GET_IRCODE exists as a FenmeTixCommand but has no wrapper. The server answers either with raw learned data or with a status, so I add a method that issues Request with GET_IRCODE, the remote and command names and zeroed numeric arguments, and passes it to Ask with STATUS_LEARNDIRECT as the expected reply type. I'm assuming Ask returns a byte array for a data reply and a status object otherwise; I still need to check that against its code.

I wrap a byte array in NETWORKLEARN, whose data starts with its length byte, and pass any other result through unchanged. That way callers get the same learn structure they already handle, and errors still reach them as NETWORKSTATUS instead of being thrown. Returning object mirrors how the other Ask-based wrappers probably behave. A test should cover both cases: a data reply becomes a NETWORKLEARN with the expected length, and an unknown remote or command comes back as a status.